The test setup loads the database schema from a SQL script under the output's DB folder, but that path is tied to a versioned "TorteTia_2008" subfolder and file name. The schema script should be read from a single unversioned location, so tests keep working once the script is consolidated and no longer carries the 2008 name.

Right now this setup code points RCP_DATA at a fresh folder. It then reads the schema from AppContext.BaseDirectory/DB/TorteTia_2008/TorteTia_2008.sql and combines it with a t_Goods table and a t_SubTask_Detail insert template. Another test helper reads the same script from the same versioned path before posting ExecSQLList. Both must load the same file. If the script moves to DB/TorteTia.sql, the old path throws at File.ReadAllText, and every test that builds its database this way fails before any assertion runs.

I only need to change the path passed to Path.Combine in both places. The rest of the schema setup stays as it is. Keeping a fallback to the old location would hide a missing file, so I point straight at the new name. I still need to check that the project copies DB/TorteTia.sql to the output directory. A passing run of the existing suites is the real check that the schema loads and ExecSQLList returns an empty string.